Checking a code against a malformed template (an unclosed bracket, or a token too short for its range) or against an encoded file that does not exist crashes with an unhandled exception. It should show the usual "Wrong Template Code" dialog and return false.

The token parser walks `user_code` until it meets ']' and never checks the length. A template with no closing bracket therefore runs off the end and throws an index exception. The check's `catch` only handles `FormatException`, so that exception, and any other from parsing a short token like "[N,1]", escapes to the user. The binary reader is opened and closed by hand. If `ReadString` throws, say for a truncated file, the reader is never closed, and that exception, like one from `File.Open` for a missing file, probably reaches the same narrow catch and escapes too.

I bound the scan with `i < user_code.Length`. I could list every exception type that can occur (index, argument range, IO, end of stream), but that list is long and fragile. Catching `Exception` and keeping the existing dialog treats all of them the same way. I wrap the reader in `using` so the file handle is released even when reading fails. A test should assert that both "[N,1]" and a missing file return false and raise the dialog.